Sending attendance SMS is fragile in three ways. If no multishift employees match the selection, the code goes on with an empty ID list and builds a bad "in()" filter instead of telling the user there is nothing to send. Message text is put into the gateway URL raw, so characters like spaces, "&" or "##" break the request or split it into extra parameters. A network error from one gateway call aborts the whole batch, and the remaining numbers are neither sent nor logged. Each case should be handled cleanly so every recipient's outcome is recorded.

Right now, when objSendSMSDatatable is null, I take the first element of GetEmployeesIdsDepartmentIdsforMultishift() and splice it straight into "MultiShiftAttendanceLogs.EmployeeId in(...)" and "EmployeeId in(...)". When that string is empty or null, both filter expressions become invalid. I'll check for that up front, show a "No Record Found." information box titled "Send SMS", and return before LoadShiftRosterWiseDailyAttendanceDatatable is called. I test for both "" and null.

In the URL building, the $$...$$ placeholders are replaced first, and then "##" is turned into "&". So a "##" the user types in a message becomes a parameter separator. Other URL-significant characters in MessageText also go out unescaped. Escaping MessageText with Uri.EscapeDataString before it is substituted fixes both problems at once. The escaped text has no "#" left, so the later "##" pass can no longer touch it. The credentials and sender ID are still substituted raw, so a "##" inside them would still become "&". I'll narrow the comment to say exactly that rather than claim more than the change does. I'm escaping only the message, because the password or URL template may already be written in the form the gateway expects.

For the WebClient call, a WebException from DownloadString currently escapes the loop. I'll catch WebException around that one call and log it through objMessageLogManagement.AddMessageLog, using EmployeeCode, MessageText, ex.Message as the reply, 0 as the status, and MobileNo. Then I `continue` to the next number. Other exception types still propagate; I'm deliberately catching only network failures. To test this: an empty employee selection shows the message box and sends nothing; a message containing "&", spaces or "##" arrives intact; and an unreachable gateway for one number logs a failure while the later numbers are still attempted and logged.